The end-to-end test for the service/installer code prompt answers the password dialog by setting the view model's password item and calling its retry or close commands directly. Because it never touches the Android dialog, it would still pass if the dialog showed the wrong title, if the text field were not bound, or if the OK and Cancel buttons were not wired to anything. The test should drive the prompt the way a user does: type the code into the on-screen field, tap the buttons, and check the title the dialog actually displays.

Today `EnterCode` sets `Value` on the first `PasswordTextListItemModel` in `GeneralGroup` and then calls `RetryCommand()`. The wrong-code branch selects the dialog by its view-model `Title` and then calls `CloseCommand().Wait()`. Both work only on the view model. So the test proves the read-configuration flow reacts to the commands, but it never proves the rendered dialog exposes them. A missing binding on the edit text, a button that does nothing, or a title label bound to the wrong property would all go unnoticed.

My plan is to find the fragment that hosts a given view model and act on its view tree. `MvxAndroidActivityStack.Activities` gives me the live activities. Filtering them to `FragmentActivity` and flattening `SupportFragmentManager.Fragments`, I can pick the fragment whose `IMvxAndroidView.ViewModel` is the exact instance `Answer` hands me, and return its `View`. I use `Single` on purpose: if the dialog is not found, or more than one fragment is bound to it, the test should fail loudly rather than click in the wrong place. One thing I still need to check is that by the time `Answer` runs its callback, the dialog fragment has been created and its view inflated. Otherwise `View` could be null.

With that helper, `EnterCode` writes into the `EditText` with id `inline_text_input_edit_text` and performs a click on `okButton`. The wrong-code case performs a click on `cancelButton`. Before cancelling, it asserts that the `TextView` at `DialogTitleTextView` shows `Resource.WrongServiceOrInstallerCode`. I still match on the view model's `Title` to choose which dialog to answer, because that is how `Answer` is keyed. The extra assertion pins what the user actually sees.

The core project already has a class named `Resource` for strings, so I bring the Android `Resource` in as `AndroidResource`. I also add the `Android.Views` and `Android.Widget` usings for the view types. The clicks and text writes probably need to happen on the UI thread, which depends on how `Answer` dispatches its callback, so I should confirm that. The rest of the test is unchanged: it waits for the read progress to clear and asserts the serial number did not change.